When several rows are saved in FrmSel001, the due date typed in the Vencimento field is not stored on the row being saved. It goes onto the shared selection object instead, so each saved row loses its own due date. The check that marks a row as sales when it has a sales start or end date also looks at the shared selection rather than the row. Each row should keep its own due date and be classified from its own flags and dates.

In the save loop, most fields are copied onto oSalvando, the object for the row being saved, such as dValoripi. The due date is the exception. The expression built from VencimentoMaskedTextBox (empty when the mask holds only slashes or blanks, otherwise _oData.CToS of the text) is assigned to oSelecionado.sVencimento. So the per-row object never gets it, and the shared selection keeps being overwritten. The fallback that sets bVenda to True and vendas to "S" reads bVenda, bOrcamento, sVendade and sVendaate from oSelecionado too, even though what it changes is oSalvando. A row whose own flags differ from the shared selection can therefore be misclassified.

I am retargeting both spots to oSalvando rather than copying oSelecionado's values across afterwards. That keeps the loop consistent: read and write the row's own object, as the promotion handling next to it already does when it clears drPromo per row.

The empty-date branch still yields String.Empty. The null and empty checks on sVendade and sVendaate stay as they are, so a missing date does not trigger the sales mark. I should still check whether anything later reads oSelecionado.sVencimento and relied on the old write.

A test should save two rows with different due dates and confirm each keeps its own. It should also confirm that a row with neither flag set but with a sales date becomes a sale, even when the shared selection has different flags.